In the Baidu V4 API code, the method that turns a Baidu campaign object into our SEPlan calls its parameter `planType2`. The name tells a reader nothing about what the value is. It is really a `CampaignTypeV4` from the Baidu campaign service, and the numeric suffix suggests there is some other version when there isn't one. I'd like the parameter to be named for what it holds, so the mapping code reads clearly next to the same conversion in the V3 client. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now `buildSEPlan` in the baiduV4 namespace takes a `CampaignTypeV4` named `planType2`. It returns null when that is null. Otherwise it copies each field onto a new `SEPlan`: campaignId, campaignName, budget, region target, pause, schedule, offline times, status through `apiInfoService.GetAGStatus`, negative words, exact negative words, excluded IPs, showProb, priceRatio cast to float, device, bidPrefer, pcPriceRatio, adType and marketingTargetId. After that it serializes `budgetOfflineTime` with `JavaScriptSerializer` and rewrites the `\/Date(ms)\/` tokens into local date strings. The only problem is the name. "planType2" mixes our domain word ("plan") with Baidu's ("campaign"), and the trailing 2 carries no meaning.

I'm renaming it to `campaignType`, which matches the Baidu type name and its `campaign*` fields. I considered `campaign`, but `campaignType` keeps the link to `CampaignTypeV4` obvious. The V3 client has a matching `buildSEPlan` with the same parameter name, so I'm renaming it there too, along with its `<param>` doc tag, so the two stay aligned. In the same pass I'm fixing other meaningless numbered locals nearby. In the sogou client, `plan1` becomes `addedPlan`, and `ids1`/`ids2` and `resultResult1` become names that say live or recycled. In the shenma client, `failToken1`, `ja1` and `failCode1` lose their suffixes. In the common keyword-ID matching loop, `tmp`, `item1` and `item2` get names that say what they are.

A pure rename of a private method's parameter can't change callers. Parameter names in C# only matter to named-argument call sites, and a private method has none outside its class, though I'll still check the class. Every use of the old name inside the method body has to change, including the serializer call near the bottom, or the build breaks. So the compiler is the real check. I also have to keep the null guard, the float cast on priceRatio and the date-rewriting lambda exactly as they are. Their behaviour, including output that depends on the server's time zone and culture, is out of scope.

No new test is strictly needed, since the logic doesn't change. If the mapping has a test, it should still pass: a sample `CampaignTypeV4` should map each field to the same `SEPlan` property, and a null input should still return null. A clean compile and an unchanged run of any existing tests are the evidence I want.